When unzipping a bundled asset package on a background thread fails, the target path is never removed from the pending list, so anything waiting for unpacking to finish waits forever. A failed extraction should be logged and still count as finished.

Each zipped package gets its own thread. The thread calls UnZipFile with the loaded bytes and the target bundle path, then calls AfterUnzip, which removes that path from the pending list. If UnZipFile throws (a corrupt archive, an IO error, a full disk), the exception escapes the thread. AfterUnzip never runs, so the path stays pending for good, and whatever checks that list probably never sees completion. An unhandled exception on a worker thread may also take down the process, depending on the runtime.

The fix is to wrap the extraction in try/catch/finally. The catch logs through Debug.LogException so the failure stays visible, and AfterUnzip goes in the finally block so it always runs. I am not retrying or rethrowing, because no caller on that thread could handle it. Callers still can't tell a failed package from a finished one. That gap remains and may need a look. A test should make UnZipFile fail and check that the path still leaves the pending list and that the exception is logged.